Digital outputs configured to follow a pool of references with an alarm type do not behave correctly. With the limit alarm type, the output checks the first entries of the pool table instead of its own block, which starts at its configured index. With the line/sensor-detect type, it checks one reference over and over. The limit check also ignores the limit level that the status carries and the configured bias levels above 1. On top of that, the pool's alarm never reaches the output's value or status. The output should reflect the alarm of exactly its configured references.

In the pool alarm path, the switch on nAlarmType loops up to usDoNumber times and stops at the first alarm. For ALARM_DO_LIMIT, iPoolOffset starts at 0, so LimitRangeCheck walks the first usDoNumber pool entries whatever usDoIndex says. For ALARM_DO_LSDETECT, every pass calls GetProcessStatusForReference with the bare pool_entry, so it tests a single reference usDoNumber times. After the switch, bAlarm is simply dropped. The status-bit block sits in an else branch, so a pool-driven output gets neither a value nor a status.

The fix is to make both loops walk the same window. For the limit case I seed iPoolOffset with pool_entry. For the detect case I read pool_entry + iPoolOffset, which probably relies on iPoolOffset starting at 0 and being stepped in the loop body alongside c; I still need to check that. Then I write bAlarm into cvrChannelValue.dblValue as 1 or 0 and drop the else, so the existing status logic runs for pool outputs too. That block clears bits 2 and 4 with the 65529 mask and sets 2 for a positive value, so an alarming pool gives bit 2 and a quiet one gives bit 4. I prefer this to duplicating the status code inside the pool branch.

In LimitRangeCheck, usBias comes from the boolean m_Bias, so the bias cases 3 and 5 can never match. The raw process status also lacks the limit level that the check expects in its low three bits. I read the status through fStatusReverseTranslate to get the board status byte, and take usBias from m_Limit_Bias, which carries the full level. The precedence of bits 32 and 64 stays as it is. Edge cases: pool_entry + usDoNumber must stay inside the pool table that ElementAt indexes, and the detect expression's && binding inside || is left as it is.

Tests should configure a DO with a pool whose usDoIndex is not zero. For the limit type, an alarm in an entry before the window must not trip the output, while one inside the window must set its value to 1 and status bit 2. For the detect type, an alarm only on the last reference of the window must trip it. A bias of 3 or 5 should now reach its own branch of the limit check.